In the trade window, empty cells can be drawn as selected when nothing is chosen. When there is no current selection, every empty slot lights up as toggled, which is misleading. Only a cell that actually holds the selected item should appear selected.

The trade window loop skips cells that don't overlap the tab. It then fetches the item with ItemAt and calls ItemRenderer.DrawItemToggle, passing whether that item is reference-equal to g_Selected. ReferenceEquals(null, null) returns true. So when g_Selected is null and a cell is empty, the toggle is drawn in its selected state for every empty slot. That is the visual bug.

The smallest fix is to require a non-null item before comparing. An empty cell then never reports as selected, and real items still compare by reference as before. I'm leaving DrawItemToggle itself alone because it probably has other callers whose expectations I haven't checked. The rest of the loop, which skips drawing for null items, stays as it is. A test should cover two cases. With no selection, empty cells render unselected. With a selected item, only its cell renders selected.